A geometry that carries both a vertex-cache deformer and a skin cannot be checked by deformer type from C#, because a skin cannot be created from managed code. Users need to build a skin through the manager and then count and fetch deformers of a given type. This lets them check what is actually bound to a mesh.

The existing deformer test creates a vertex-cache deformer and a subclass, then checks clone, error and property behaviour, but it never attaches anything to a geometry. To cover type-filtered lookup I need a second deformer kind, and the managed FbxSkin wrapper has no factory yet. So I'm giving FbxSkin a Create overload for a container object and one for a manager. Each copies the name to ANSI memory, calls KFbxSkinCreate, wraps a non-null result, and frees the string afterwards. The manager overload also records sdkManager. I'm following the same pattern the other wrappers probably use, rather than exposing the native constructor.

In the test I attach the existing deformer and then a skin to a fresh FbxGeometry. The test pins that GetDeformerCount with the Skin type returns 1, and that GetDeformer(0, Skin) comes back typed as FbxSkin. It also pins that the unfiltered GetDeformer(0) comes back as FbxVertexCacheDeformer, which shows that attach order holds and that the managed wrapper takes the right concrete type.